The report section classes that install their stored procedures do it through their own report-only helper, apart from the shared procedure installer the rest of the API uses. That leaves two ways to create and drop procedures and to register their routes against a form, which can drift apart. The servicewise sales section and its sibling organisation/member report sections should install and drop their procedures through the shared mechanism. The procedure names, SQL bodies, API routes and form ids must stay exactly as they are, so deployed reports keep working.

Each report section class here holds a FormId and a set of methods. Each method builds a "create procedure" statement in a StringBuilder and passes it to ReportProcInstall.CreateProc with the procedure name, the builder, an "api/..." route and the FormId. A DropProc method hands every procedure name of the section to ReportProcInstall.DropProcs. In the servicewise sales class that means six procedures, from sp_ServwiseSalesGet to sp_ExportDetailsReport. The member, service centre, OPD sales and member sales register sections follow the same pattern with their own names.

The problem is that this report-specific installer duplicates work that the shared installer in the ModifyStructure controller namespace already does. It takes the same inputs, which are a name, the SQL, a route and a form id for creating, and a list of names for dropping. With two helpers, any fix to how procedures are dropped, created or tied to routes has to be made twice, and the report sections can behave a little differently from everything else. I want every section to go through the one shared path.

The code suggests two ways to do this. I could keep ReportProcInstall and make it forward to the shared installer. Or I could point the call sites straight at the shared one. Forwarding keeps the call sites untouched but leaves a thin wrapper whose only job is indirection, and it hides which installer is really in play. I prefer to change the call sites. DropProcs becomes InstallProcedures.Drop and CreateProc becomes InstallProcedures.Create, with the arguments passed in the same order. Each file also needs a using directive for belmedor.api.Belmedor.Controllers.NewController.ModifyStructure, because the model namespace cannot see the helper otherwise. It is a little odd for a model to import a controller namespace, but that is where the shared helper lives, so I accept it.

Some details have to survive the switch. sp_ServwiseSalesGetSum runs sp_ServwiseSalesGet through insert-exec into a temp table, and sp_OpdSalesGetTotal and sp_MemSalesRegSum depend on their select procedures in the same way. So I keep the name lists in DropProc in the same order, and I leave the creation methods in the same sequence. Whether the shared Drop handles a name whose procedure is not there the way the old helper did still needs a look before I rely on it. The same goes for whether Create expects the full create statement in the builder, as these sections supply it, and whether it records the route against FormId the same way. The SQL text, the routes such as "api/ServwiseSalesGet" and "api/DOB2Year", and the form ids stay exactly as they are.

Beyond this file, every sibling section under OrganizationMemberSectionModfy that calls ReportProcInstall needs the same edit. That includes the patient record, service centre, servwise report, member lookup, OPD sales and member sales register classes, and probably others. Once nothing calls ReportProcInstall any more, it can probably be deleted. I still need to search the whole project for other callers before removing it.

A test should install each migrated section and confirm that every named procedure exists afterwards and that its route is linked to the section's FormId. It should then call DropProc and check that all the listed procedures are gone, including dependent pairs such as the Sum and Total procedures. Running install twice in a row, and running drop on a clean database, should give the same result as before the switch.